Model objects in the Vcf.Ops bindings treat unmapped JSON properties by reference. Two deserialized instances with identical extra data compare unequal and hash differently. That breaks dictionary lookups, deduplication and test assertions. Equality and hashing should reflect the content of those extra properties.

Right now Equals compares AdditionalProperties with ==. In some models it falls back to AdditionalProperties.Equals, which for the cached ExpandoObject is still reference identity. GetHashCode hashes that same reference. The existing comments say this outright: two instances that each hold their own unmapped data are never equal, even when the content matches. The two methods are consistent with each other, but the semantics are wrong for value-like models. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals. A structural comparison of the ExpandoObject is the other option, but it would need a custom recursive walker. The JToken already exists and Newtonsoft provides deep equality for it.

Hashing has to match that equality, so I'll use JToken.EqualityComparer.GetHashCode on _jsonExtensionData. The existing null guard on AdditionalProperties stays in place. I still need to confirm that DeepEquals treats two null sides as equal, since the comment says two instances with no extra properties compare equal. The stale reference-identity comments come out. The same edit goes across every model class that uses this pattern. Tests should show that two separately deserialized instances with matching extra data are equal and share a hash code, that differing extra data makes them unequal, and that two instances with no extras compare equal.